In a contact's discount list, a percentage voucher's name reads as a euro amount. A 10% voucher shows as "… 10.00 EUR". The discount type name should show the value with "%" for percentage vouchers and keep "EUR" only for fixed-value ones, so staff and customers see the real discount.

When a voucher becomes a discount entry, DiscountValue is set to DiscountPercentage if that is above zero, and to DiscountValue otherwise. DiscountTypeName, though, always adds " EUR" after the value formatted with "N2". So a percentage voucher is labelled as a currency amount even though the number is a percentage. The fix is to pick the suffix with the same test that picks the value, DiscountPercentage > 0. That keeps the label and the number consistent. A voucher with both fields at zero falls back to the value branch and stays " EUR", as it does today. The state logic just below, which checks CategoryCode, DiscountPercentage and DisableTime, I leave alone.

For the test, the contact-discounts fixture already has a 10% voucher. I want to assert that exactly one entry in the voucherCode listing has a discountTypeName ending in " %". That checks the percentage voucher gets the new suffix and the fixed-value vouchers don't.